Calendar reminders and recurrences do not survive a round trip. Reading an item (by id, by time range, or as one of a user's recurring items) returns it without its stored reminders. Updating an item adds its reminders on top of the old ones, so a reminder that is removed or moved still fires. Changing an item's recurrence leaves the old recurrence in the owner's list. Deleting an item leaves its reminders and recurrence behind. An item should keep exactly the reminders and recurrence it was last given, and lose them when it is deleted.

Today `Read`, `ReadAllCalendarLong` and `GetRecurrentCalendars` all turn the stored `Calendar` into a `CalendarLong` through `ItemOps.As<CalendarLong>` and nothing more. No reminders are ever loaded, so a client that reads an item, edits it and stores it back sends whatever reminder list it builds itself. `Store` saves the calendar, saves a `Recurrence` for the owner when the item has one, and then saves each reminder in `calendar.Reminders` with its `CalendarId` set. Nothing removes the reminders stored earlier. `DeleteSyncedItem` deletes only the calendar row and touches the sync markers. Reminders and recurrences are written but never cleaned up.

I want one place that builds the client's view of an item. It converts with `ItemOps.As` and, when the result is not null, fills `Reminders` from the reminder table by `CalendarId`, ordered by `ReminderTime` so the order is stable. All three read paths go through it. That costs one extra query per item in the range and recurring lists. I accept that for now rather than writing a batch load.

For `Store`, I could compare the incoming reminders with the stored ones, updating some and deleting others. It is simpler and less fragile to delete every reminder for the calendar id and then save the incoming list. Since the docs say the reminders given replace those stored before, the result is the same. Reminders that keep their `Id` should come back with the same id, assuming the reminder `Save` keeps an id it is handed. The test will confirm that. The per-reminder loop, including the part where the owner hears of the reminders, stays as it is. A deleted or moved reminder should then stop firing.

For recurrences, I could read the previous `RecurrenceId` before saving and delete just that one. That needs an extra read and misses recurrences that are already orphaned. Instead I add a sweep that deletes every `Recurrence` whose id is not the `RecurrenceId` of some calendar owned by that recurrence's `UserId`. It runs in `Store` after both the calendar and its new recurrence are saved, so the current one survives and the replaced one goes. It also runs in `DeleteSyncedItem` after the calendar row is gone. There I also delete the item's reminders by `calendarId` before touching markers. The sweep is not limited to one user, which is broader than needed but keeps things consistent. One thing still needs a look: how `RecurrenceId` is stored for non-recurring items. I assume it is `Guid.Empty` and not NULL, since a NULL in the subquery would stop `NOT IN` from matching anything. Both doc comments get updated to describe the replace and delete behaviour.

The tests fold the old recurrence-only test into one lifecycle test. It inserts an item with two email reminders and a recurrence, then reads it back and checks that the reminder ids match. It drops one reminder, moves the other to now, changes the recurrence, and updates. It checks that exactly one reminder comes back, that `RecurrenceDB().ReadAll(owner)` holds only the new recurrence, and that the moved reminder is mailed once to the organizer. It then replaces the reminders again and deletes the item. Finally it checks that the owner has no recurrences left and that the reminder count for the item is zero. An `EmailReminder(hoursAhead)` helper keeps the setup short.